The photo count method returns inconsistent results. When IsAssigned is set, it counts every matching photo. When IsAssigned is null, it applies Skip and Count first, so it returns at most one page's worth. Callers need the full total to drive paging, so both cases should return the complete count of matching rows.

Right now the IsAssigned-null branch filters TblPhoto by UserId, the timestamp span and DeletedTime being null. It then orders by Timestamp descending, applies Skip(Skip) and Take(Count), and counts what remains. With 30 matches, Skip 20 and Count 15 it reports 10, not 30. The IsAssigned branch ignores Count and Skip and counts everything. A caller computing page totals therefore gets a number bounded by the page size in one mode and the real total in the other.

The fix is to drop the ordering and paging from the null branch so it counts the filtered rows directly. Ordering is pointless before a count. I'll keep the Count and Skip parameters so the signature stays the same. Probably any caller that relied on the paged number needs a look. I'll rewrite the comment to say both branches return the full total. A test should seed 30 matching rows, call with Skip 20 and Count 15 and IsAssigned null, and expect 30. It should also check that deleted rows and rows outside the span are still excluded.